When a player holds one of the L.I.D.A.R. upgrade items, the UI-text patch can overwrite the wrong strings. If the call carries no item argument, the held upgrade's display name is still pushed into any non-empty string whose parameter name contains "name", "message", "text" or "info". Unrelated prompts and messages then show the upgrade's name. The held item's name should replace only strings that really are template placeholders for the item. The broad parameter-name rule should keep working when the item itself is passed in.

Today the prefix works out customName in two steps. First it looks for an ItemAttributes argument that belongs to one of our upgrades. Failing that, it falls back to GetCurrentlyHeldLidarDisplayName, which reads the grabbed PhysGrabObject. Then, for every string parameter, it replaces the value when hasAssetName matches, or when the parameter name looks like item text and the value is non-empty. That second rule is fine when an ItemAttributes argument told us which item the call is about. When the name only comes from whatever is in the player's hand, though, the method may have nothing to do with that item. Any message or text parameter still gets clobbered.

I want to know where the name came from. I'll set a fromHeld flag that is true only when customName is still null and no argument is an ItemAttributes at all. The fallback runs only when the flag is set. With fromHeld true, replacement is limited to the hasAssetName case, so template markers still resolve. The parameter-name heuristic applies only to the ItemAttributes path. One case needs care: an ItemAttributes argument that is not one of ours. That call is about some other item, so the held name should not leak into it either. Checking for any ItemAttributes argument, rather than only ours, covers that. Null and empty strings stay untouched as before, and the comments need updating to match.

A test should patch a method with a "message" string and no ItemAttributes while an upgrade is held, and check that the string is unchanged. A second case should check that a template-marker string is still replaced. A third should check that passing our ItemAttributes still overrides a "name" parameter.